Many calls in the game's main class still pass bare numbers where named values belong: texture slots, button sound effects, button action kinds, the logo's anchor, the play background id and a save-record index. The button class has the same issue with its full-screen touch id, the append scene and the touch kind. Readers have to memorise what "8", "4" or "36" means, and one mistyped number silently loads the wrong texture or fires the wrong action. I want every such literal replaced by its meaningful name, with the game behaving exactly as it does now.

Right now the setup and draw code mixes named ids with bare integers. The logo screen loads and draws texture slot 0 and anchors it with a bare 0. reloadLangTextures loads some textures by name, like TEX_SGN_READY, and others by slot number, like 9, 10, 11, 12, 15, 1, 2, 14, 36 and 22. The button table in the menu setup passes plain numbers for both the sound effect (3 through 8) and the action kind (0 through 4). The window switch sets m_action to 4 or 0, the interstitial check reads getRecord(0), and the play paint calls drawBg(2). In the button class, an id of -1 means a full 480 by 800 touch area, BA_APPEND calls changeScene(999), and the press check passes 1 to isTouchEventCenter.

Nothing here is broken, but it is fragile. The numbers only make sense next to a lookup table kept in my head. The button constructor takes two small integers, the sound and the action, and swapping them still compiles. Since the named forms exist for part of these values already, the mixed style is the real source of confusion.

My approach is to replace each literal with the constant whose value it already has, not to renumber anything. For each replacement I need to confirm the constant exists with the same value, or add it with that value. From the call sites, the mapping is as follows. Texture slot 0 becomes TEX_BG and slot 9 becomes TEX_BTN_YES, continuing through 36 as TEX_BTN_SLCTLV and 22 as TEX_SGN_TOPPING. For sounds, 3 is SE_BTN_CANCEL, 4 SE_BTN_END, 5 SE_BTN_HELP, 6 SE_BTN_HM, 7 SE_BTN_LANG and 8 SE_BTN_OK. For actions, 0 is Btn.BA_CHANGESCENE, 1 BA_OPENWINDOW, 2 BA_SWITCH, 3 BA_WEBTO and 4 BA_APPEND. A_CENTER must be 0, BG_PLAY 2 and DATA_FASTLOAD 0. In the button class, INVISIBLE must be -1, SCENE_APPEND 999 and TOUCH_TRIGGER 1. The Btn.BA_* names already drive the button's own action switch, so the action mapping has to line up with those cases. If any value differs, behaviour changes quietly, so I will check each one rather than assume it.

Some literals stay bare on purpose. The parameter slots, like -1 for the switches and 0 for the NO and MORE buttons, are not texture or scene ids in those positions, and no clear name fits them yet. Coordinates stay numeric too. I also want to leave the menu's texture allocation, texImg sizing and the loop after the button table unchanged.

On the button side, p_game.SCENE_APPEND and p_game.TOUCH_TRIGGER must be reachable from Btn, so they probably need to be public constants on p_game. INVISIBLE belongs on Btn itself, and callers that create full-screen buttons with -1 would ideally use it too. That is worth a quick search, though not required for correctness.

For checking, the best guard is to confirm that each constant's value matches the number it replaces. After that, run the game and compare with current behaviour. The logo should still be centred, and the language-dependent textures should load into the same slots when toggling the language. Each menu button should play the same sound and do the same thing. YES should still end the app from the end-app window and return to the menu from the end-play window. The interstitial should still trigger on every fifth count once the fast-load record is set, and the play background should be unchanged.